The library page no longer builds. Its partial parts disagree: one part has its own parameterless constructor, both parts override OnNavigatedTo, and the page still points at an opt-out key that has been renamed. The page should have one constructor, injected through DI, that places its content in column 1 beside the static left column. It should also still offer the information popup on navigation, except when the user returns from a CommunityToolkit popup.

LibraryPage is split across two partial files. This one has the DI constructor taking IPageInformationService and LibraryViewModel, plus an OnNavigatedTo override. That override skips popup returns via WasPreviousPageACommunityToolkitPopupPage and fires RequestShowAsync without awaiting it. The other part has a parameterless constructor that sets PageContentColumn = 1 after InitializeComponent, and it also overrides OnNavigatedTo with its own logic before calling base. Two overrides of the same method in one class cannot compile. The parameterless constructor also means the page can be built without its dependencies, leaving _pageInformationService null.

I'll keep the single DI constructor here and set PageContentColumn = 1 there. I'll move the popup request to the end of the other part's OnNavigatedTo, after base.OnNavigatedTo, so one method does everything. The popup check needs to stay on that early return so dismissing another popup doesn't re-request the info popup. The parameterless constructor also called ApplyControllerHostNavigationToContentPage, and whether that still happens somewhere needs a look. OptOutKey.PageInfoLibrary becomes OptOutKey.LibraryHelp, matching the rename Bookmarks gets (BookmarksHelp). I also need the Zendavia.ViewModels.Library using. A test should check that the content column is 1, and that the popup is requested on a normal navigation but not after a popup closes.